In the test scene the charity event is built as a loose, stand-alone object. In the real game it is a panel inside the shelter menu. Shelter code that expects to find the charity event within its own menu therefore behaves differently under test than in play. That blocks a test showing that resting at the shelter only lets the tramp in for the night after midday. The charity event should sit in the shelter menu's hierarchy, as it does in the game, so shelter scenarios run faithfully.

The scene builder has one long list of component types. Each is probably created as its own top-level object and then blanked. `CharityEvent` is in that list next to `PopupInterrupter` and `SaturationController`, so it has no parent. In the game, the charity event panel is part of the shelter menu. Shelter logic probably reaches it through the menu's hierarchy, so under test it either doesn't find it or finds one that isn't wired the way the game wires it. I'd rather match the real layout than patch the lookup in game code.

So I take `CharityEvent` out of the generic list and build it myself. I use `Obj<CharityEvent>("CharityEvent", ...)` with `Get<ShelterMenu>().transform` as the parent, then run it through `Blanks` so its fields get the same default treatment as everything else. The call has to come after the shelter menu exists. It should go before the selector is given its menus, next to the other menu setup. Removing it from the list matters, or there would be two charity events, and which one answers a lookup would be unclear.

Separately, `CharityEvent`'s generation loop stops at `theShelters.Count - 1`, so the last shelter never gets an event. That bound should become `theShelters.Count`. The new test should check the midday rule. After a short wait, clicking `ShelterMenu.restButton` must leave `isInShelter` False. After a long enough wait, the same steps must set it True. Both runs go through the shelter menu with its charity event in place.